The fax address table model in the PrinterAbm plugin no longer builds. The address-type and filter-type enums it relies on have renamed their members to a new casing and wording, and this model still uses the old uppercase names for the fax address type and the free-text filter. The email and file address models have the same problem. The fax model should build again and behave exactly as before. That means FAX-only loading, optionally limited to one book, and free-text filters on name, dial data, URI and access code, with a furigana filter only for Japanese.

The fax model registers a data source in its base constructor through `SqliteQueryHelper.DataFrom<FaxAddress>` with `AddrType.FAX`. The book-limited constructor then registers a second source that also takes `bookId`. Each text column builds its query with `Filter(FilterSettings.FilterType.TEXT)`. The furigana column gets that filter only when `language.StartsWith("ja")`, and null otherwise. The comments say the book-limited source works only because it is registered after the whole chained body runs.

The enums appear to have moved to new member names. `AddrType` probably now uses `Fax`, `Email` and `File`. `FilterSettings.FilterType` probably now uses `String` for free text and `Selection` for choice lists, replacing `TEXT` and `SELECT`. The old identifiers no longer resolve, so this model fails to compile. I will point each reference at its new member: `AddrType.Fax` in both `DataFrom` calls and `FilterType.String` in all five text filters. I could instead add the old spellings back as aliases on the enums. I would rather not, because that leaves two names for one value and invites new code to mix them. The call sites are few and mechanical.

I want this to be a pure rename. The two `DataFrom` calls stay where they are, so the default all-books source is still registered first and the `bookId`-limited one second. The furigana condition stays the same, and the other arguments to `Query` and `Column` stay untouched. Nothing about filter behaviour should change beyond the enum spelling. If `String` were not the exact counterpart of the old text filter, the columns would silently switch filter kind, so I will confirm that mapping in the enum definition.

The email and file models need the same treatment: `AddrType.Email`, `AddrType.File`, and `Selection` for the file protocol choice filter. The protocol option values, including the WebDAV value, stay as they are. Another model already uses a `FilterType.Text` spelling and old named column arguments, so that one moves to `String` and the new parameter names too. I still need to search the rest of the project for remaining `TEXT`, `SELECT` or uppercase `AddrType` references, since any leftover would break the build the same way.

The first check is that the plugin compiles. Beyond that, a test should pin down that the fax model without a book lists only fax entries from all books. With a book, it should list only fax entries from that book, which proves the registration order still makes the narrower source win. The name, dial data, URI and access code columns should expose free-text filters. The furigana filter should exist for a "ja" language code and be absent for others.